The mock Harmony platform's catalogue has no device that answers to several code sets. Because of that, the add device task's multi-code path cannot be exercised against the mock: the confirmation popup, the multi-code information page and its finish. We want a catalogue TV from "Acme" that the Device tab's add can find as a multi-code match, so that a screen test can confirm it, reach the information page, finish, and then see the device stored on the signed-in account. The test should run without errors.

The mock data model builds its public catalogue, its device data and the accounts used by the settings and input pages in a fixed order. Right now AddDeviceSettingsAccounts is called from the end of the account setup, and that runs before AddDeviceData. If I add a catalogue entry there, it is lost: per the comment I plan to write, the device data builds the PublicDevices list anew. So the call has to move in the constructor to come after AddDeviceData and AddDeviceInputs. Once it does, the new entry survives. The existing accounts and user devices that the method uses probably still exist at that point, but I should check that nothing between the old and new call sites reads the "Scart" account or its properties.

The entry itself is a PublicDeviceSearchMatch. Its manufacturer is "Acme", its model is "MC-5001", it is a Television, it is not persisted, and it has IsMultiCode set. I use id 5001 and should confirm that no other catalogue entry uses it. I add aliases for the DeviceManager types instead of importing the whole namespace, because that namespace probably has names that clash with the AccountManager ones already in use here, such as Device.

The multi-code information view also needs Next and cancel-confirm handlers that pass to its view model, and a Cancel handler that opens the cancel confirmation dialog. The test should search "MC-5001" as Pat.Rivers and answer Yes on the popup. It should then check that the info text is AddDeviceInformationText and that Cancel is visible, click Next, reach the "more devices" view, and find the model on the account, with no errors recorded.